In the add-on add/update command, the looked-up add-on is held in a local named `addon`, which differs only by letter case from the `addOn` parameter it is matched against. This is easy to misread or mistype. I want a clearly distinct name, with no change in behaviour.

The handler calls `searchCommand.InternalHandleAsync()`, then picks the first listed entry whose `Name` equals the `addOn` argument and whose `Version` equals `nugetVersion`. It stores that entry in `addon`. If nothing matches, it throws `InvalidOperationException`. Otherwise it wraps the entry in an `AddOrUpdateEvergineAddOnIntent` and passes that to the analyzer. Having `addon` and `addOn` in the same scope invites mistakes. Passing the string where the entry is meant would likely fail to compile, but readers and reviewers still have to stop and tell the two apart.

I'll rename the local to `matchingAddOn` and leave the parameter alone, because the parameter may be bound by name elsewhere in the CLI wiring; that still needs a check. The null check, the exception message, the exact string comparison of name and version, and the intent construction all stay the same. This is a pure rename, so existing tests should pass unchanged. A test that throws on an unknown version and builds the intent for an exact match would confirm nothing shifted.